When the player is caught by a catch zone (DID or Collider3) and stays in it, OnTriggerStay2D keeps restarting the catch every physics step. Pressing Exit from the game-over screen can then be undone by a later catch, leaving the game stuck in GameOver instead of the cutscene. A catch should happen once, so that Exit takes effect.

Both DID and Collider3 start the "did" coroutine from OnTriggerStay2D whenever the collider's tag is "Ixravia". Collider3 does the same for tag "5". The stay callback fires every step while the player overlaps the zone, so the catch sequence runs again and again. A fresh run probably forces GameOver again after the player has pressed btn_Exit, so the state never settles. I am adding a per-instance _caught flag that is set at the top of did() and checked in every trigger branch. That keeps the existing stay-based detection and stops only the repeats. I prefer this to moving detection into OnTriggerEnter2D, because that would change when a player already inside the zone gets caught. It would also break the "5" retag path that the Collider3 comment relies on. I am leaving the rest of the catch behaviour as it is.

In the existing game-over tests I will call Manager.btn_Exit(), run the engine for half a second and assert that VazBazi is InCutsean. That checks that Exit taken straight from the game-over screen is not undone by a second catch. I am adding this to both the test that steps with alternating frame lengths and the test that runs for two seconds.